The `show` command prints the same path for sibling objects that share a name, such as several "Slot" children under one grid. Tapping or looking up one of them by that path always hits whichever one the engine finds first, so the others can't be targeted. `show` should tell same-named active siblings apart, for example "Slot#2" for the second one, and lookups should accept exactly what `show` prints. `show` also skips NGUI textures. It should list them with their texture name and say when a texture is tinted fully black.

Today `Find` passes the path to `GameObject.Find`, prefixing "/" when it contains a slash. `Describe` builds each child's path as parent path plus "/" plus name, recursing only into children whose `activeSelf` is true. Two active siblings named "Slot" therefore produce identical lines. `GameObject.Find` has no way to pick the second one, so the output of `show` can't be fed back in as a target. The root issue is that a name alone isn't a unique address. The fix needs an ordinal that both sides compute the same way.

In `Describe` I'll keep a per-parent count of names among the active children it visits. The first occurrence keeps its plain name, so existing output and scripts don't change. Later ones get "#2", "#3" and so on. In `Find`, any path without "#" keeps going through `GameObject.Find` unchanged. A path with "#" I walk by hand. I split it on "/", start the first segment from `Engine.Roots()`, and probably should confirm those are the same roots `show` walks. Each later segment searches the current transform's children, filters to `activeSelf` with a matching name, and skips n−1 matches. Filtering on `activeSelf` is the important detail. `Describe` counts only active children, so an inactive "Slot" between two active ones must not shift the numbering. The walk returns null as soon as a segment has no match. At the end I require `activeInHierarchy`, since `GameObject.Find` only returns active objects and a hand walk shouldn't be looser.

Some parsing edges. A segment's ordinal comes after its last "#". If what follows doesn't parse as an integer, the segment is a literal name with n = 1, so a name like "Foo#bar" still resolves. Segments without "#" in a mixed path also mean the first match, and "Slot#1" means the same as "Slot". Leading and trailing slashes are trimmed before splitting.

For textures, `Describe` will look at `UITexture` the same way it already looks at `UISprite`. It needs the component enabled, non-zero alpha, and a non-null `mainTexture` with a non-empty name. It prints "[texture name]", or "[texture name, dark]" when r+g+b isn't above zero.

Tests should cover these cases. Two active same-named siblings show as "Slot" and "Slot#2". An inactive one in between doesn't change that numbering. `Find` on "Root/Slot#2" returns the second active one. A hash-free path behaves exactly as before. A black-tinted texture line carries ", dark".